The stream setter on the PDF object wrapper wraps the unmanaged allocation in a try/catch that only rethrows OutOfMemoryException. This adds noise without changing behaviour. The setter should read as plain code and keep the same observable behaviour for callers.

Right now the setter returns early on an empty array, and a null value throws on `value.Length`. Otherwise it allocates `value.Length` bytes with `Marshal.AllocHGlobal` inside a try block whose only catch is for `OutOfMemoryException`, and that catch just rethrows. It then copies the bytes and hands the pointer to `PrmObjectHandleSetStream`. A bare `throw;` leaves the exception and its stack trace untouched, so the whole block is equivalent to a single assignment. I want to collapse it to `IntPtr p = Marshal.AllocHGlobal(value.Length);` and keep the comment about the stream staying unchanged, because that behaviour still holds: the native call is never reached if allocation fails.

This matches the cleanup going on in the neighbouring wrappers, where catch-and-rethrow blocks and redundant locals are also being dropped. Nothing else depends on this shape. A test should check three things. An empty array leaves the stream untouched. A null value still throws. A normal byte array round-trips through the native stream unchanged.